A TCL3 coupler on an MP 500 board gives no temperature. The RThermometer interface opens, but GetTemperature returns nulls, and the offset can be neither set nor read. The 500 board supports the VELNEZA thermometer commands, so the thermometer should read probe and ambient temperatures and handle the offset there. A TCL3 on a 300 board should still read nothing.

Today GetComVelneza only casts the coupler to ICouplerInternal and then casts its ComMotherboard to ComVELNEZA. That command object is probably only built for the VELNEZA1U/2U resource ids. A TCL3 therefore gets null, and the thermometer quietly does nothing even on a 500 board. The 500 board answers the TH commands over its own communicator. So when the existing lookup yields null, I fall back to the coupler's DaughterBoard.MotherBoard. If that is a CMP500, I wrap mb.Communicator in a new ComVELNEZA. I chain this with ?? after the existing casts, so VELNEZA couplers keep their current command object. Null-conditionals cover a null coupler or a null daughterboard. I have not checked the coupler-creation code, so I leave it alone.

The existing test's doc comment needs rewording, because the TCL3-reads-nothing case now holds only on a 300 board. A new test runs on a "MP 500" HELO with a TCL3 in slot 0. It should check that probe and ambient read 31 and 24, that a -3 offset round-trips, and that the transcript contains THOP, THGT, THSO -3, THGO and THCL in that order.